The web handler that builds a single test report assembles its mScopeReportRequest by hand. The new web tests and other callers build the same request through Processor, so the two paths can drift apart. The handler should produce the request exactly as the rest of the system does, so that the route and the tests behave the same way.

Today the handler checks that the scan response succeeded and has a Term. It then fills an mScopeReportRequest inline, setting mScopeRequest, mScopeData, a fresh processId and reportType set to mScopeReportTypeEnum.excel. After that it overrides processParams.reportName with "Test" and calls Processor.buildOneReport. The web tests now build a report request with Processor.GetmScopeReportRequest(Guid, mScopeReportTypeEnum.Excel, request, response). The enum member now reads Excel instead of excel, so the old initializer would no longer compile anyway. I'll route the handler through the same factory and keep the generated Guid and Excel type.

The factory may set fields that the old initializer left at their defaults. That is the reason to use it, but I still need to check that its return value keeps mScopeRequest as the live request object. The reportName override happens after the call and depends on that. Any other use of the lowercase excel member has to be renamed too. A test should pin down that the built report item comes back with the expected reportName pattern and blob naming.